The client project fails to compile because this file imports several namespaces that the compiler apparently cannot resolve: identity and app models under the client core, plus attachment, email, package and platform resources under the shared project. The file should build cleanly without changing what it does.

The file's header pulls in ObroZa.Client.Core.Models.Identity, ObroZa.Client.Core.Models.ObroZaApp, and four ObroZa.Shared.Resources sub-namespaces (Attachments, Emails, Packages, Platforms). None of these probably exist in the solution any more. Each one that no longer exists gives an unresolved-namespace error, and such errors block the whole client build. Other files are getting the same treatment, so this is part of a wider cleanup of stale references.

I could add empty namespaces so the directives resolve, but that only hides dead references. Dropping the directives is the honest fix. The risk is that some type in the file really does come from one of these namespaces. Before I finish, I still need to check that every identifier resolves through the remaining imports: the Newtonsoft and System.Text.Json serializers, localization, logging, Client.Core.Data, Services, and the Shared DTO namespaces. There should be no behaviour change. The check is simply that the project compiles with no missing-type errors in this file.